When database logging is on and the insert into log.comn_log fails, the failure can feed back into logging and keep retrying instead of just being written to the log file. Also, the single-row query helper throws when a query returns no rows. Both should fail gracefully: no repeated log attempts, and "no row" reported plainly.

Today WriteLog appends the message to the log file. Then, when C_Main.DBLogFlag is set, it calls PgScript to insert the message into log.comn_log. PgScript probably reports its own errors through WriteLog, though that still needs a look. If so, a failing insert re-enters WriteLog and tries the same insert again, over and over. I want a guard field on C_Common, IsDBLogging, that is set around the insert and cleared in a finally block. A nested call then still writes the file but skips the database. I'd rather not flip DBLogFlag off, because it is shared and would silence later logging that might succeed.

In the row helper, DT.Rows[0] throws whenever the query returns nothing. I'll return null for an empty result instead. Callers that index the returned row still need checking for a null test.

Tests should cover three things. A forced insert failure must return from WriteLog with the file entry written. The flag must be reset so the next message reaches the database. An empty query must yield null.